Async loading and refreshing in UIGridView have two problems. If the grid is destroyed while cells are still loading with delays between them, the load keeps running against a dead component. An async refresh with a count of zero also leaves the old cells on screen, which does not match the sync refresh. The async refresh should stop cleanly when the grid is gone, and a zero-count refresh should empty the grid.

The async load and refresh coroutines in UIGridView wait with WaitForSeconds(TimeBetweenCellLoad) once i reaches LoadXItemsSync, then go on creating cells and calling CheckHideableContent. In the legacy grid the coroutine runs on the CoroutineManager singleton rather than on the component. A wait there can end after the grid has been destroyed. The simplest fix is to check, right after each delayed wait, whether the component is still alive using Unity's overloaded null check on this, and end the coroutine if it is not. Stopping the coroutine from OnDestroy would be the other option. The null check works wherever the coroutine happens to run, and it does not need a stored coroutine handle. The same guard goes into UILegacyGridView and UILegacyPickerView.

The async refresh currently requires numberOfRectTransforms > 0, so a count of zero skips trimming and the stale cells stay. I am dropping that condition so a zero count follows the sync path and destroys every cell. Tests should cover two cases: destroying the grid partway through a load stops further cell creation without errors, and an async refresh with zero items leaves the grid empty.